The test helper class `Books` mixes two kinds of helpers: ones that find and drive screen controls, and ones that track books, prints and shown forms. This makes the tests harder to read and the helper harder to maintain. The control-finding and clicking helpers should live under their own clearly named screen-level home, and every test should use them from there.

Right now the tests call `Books.Get<T>(form, name)` to fetch controls such as RadioButton, FcNumber, FcDate and FcGrid, and `Books.Click(form, name)` to press buttons. Those same tests also call `Books.WhenShown`, `Books.Checked`, `Books.Printed` and `Books.Key`. The control lookup and clicking are generic screen operations and have nothing to do with books. I am moving `Get` and `Click` to a `Screen` helper and leaving the sub-form, checking and printing helpers on `Books`.

`Books.Key` also operates on controls. I am keeping it where it is for now, though it probably belongs with the screen helpers too and needs a look later. This is a plain rename at every call site, and the behaviour should not change. I have to sweep all test files, including the Daily and Monthly tests and shared helpers like `Range` and `Dates`. Only then can the old members be dropped without breaking anything. The existing assertions on grid cells, sub-form fields and `tenso_ok` should still pass unchanged, and they are the check that nothing moved semantically.